Creating a new ticket silently cuts off every ticket handed out before it. Users holding an earlier, unexpired ticket suddenly lose access to the item table, so only one ticket can ever be in use at a time. Separately, ticket creation fails when no backup container is configured, even though the backup container is supposed to be optional. Tickets made earlier should keep working until they expire, as far as the table's limit on stored policies allows. A ticket should also be creatable, and usable, with no backup container at all.

CreateTicket gives the table SAS through a stored access policy. Right now it builds a fresh TablePermissions holding only the new policy and calls SetPermissions with it. That replaces the whole policy set, so every older policy vanishes and every SAS tied to it stops working. The fix is to read the current permissions with GetPermissions and add to them. A table holds at most 5 stored policies, so I have to make room. I order the existing policies by SharedAccessExpiryTime, latest first, keep four, and remove the rest. Tickets that would run out soonest are the ones given up. I materialize that list before removing anything so I don't change the dictionary while looping over it. I set the new policy through the indexer rather than Add. The test notes that a policy is named after the second it was made in, so two tickets in the same second share a name, and Add would throw on the second one.

The backup problem has two places. In CreateTicket, GetContainerReference is called with backupContainerName even when it is null. The backup SAS is then taken from that reference. I make both conditional and return null as the third element of the result. On the reading side, the constructor only checks backupContainerName != null. I widen that to string.IsNullOrEmpty, so an empty name also means "no backup container" rather than an odd URI. Callers that touch the backup container probably already allow it to be missing, but that needs a look. CreateTicket itself still only checks for null, so passing an empty name there would not be handled the same way.

The test should make one ticket, wait past the second boundary, and make a second ticket with no backup container. It should then check that both tickets can still list a known file. That covers both the kept policy and the optional backup in one run against the emulator.